The public method SearializePendingComments on the broker app view models is misspelled, and the same typo shows up in other members such as the biometric popup backing field. We want these names spelled correctly across the view models. Misspelled public names are harder to search for and hard to keep consistent. A small tidy-up of redundant temporaries nearby is welcome too.

In this view model, SaveComments calls SearializePendingComments to build one PendingItemCommentRequest per item, sends them through SaleClient.SavePendingItemComments, and returns false if that fails. Otherwise it stores the SendEmail result in emailResult and returns it. The misspelled method is public, and another view model has its own copy under the same wrong name. So renaming it to SerializePendingComments has to happen in both places, and every other caller across the project has to be found and updated too, probably including any tests that reference the old name.

I'm doing a plain rename rather than keeping an alias for the old name. The typo adds nothing, and two names for one method would only confuse people. While I'm in here, I'm folding the emailResult temporary into a direct return await. That doesn't change behaviour: a false save still returns early, and the email is only sent after a successful save. A test should check that the renamed method still produces one request per item, in order, with a null Response passed through as a null CommentText.